When a serialized object graph is cut off at depth, the debugger re-fetches the cut parts with expressions like "(DebuggerShim.DynamicUtil.AsDynamic(holder.Info).Tags)[1]". Indexing into a list or array inside the dynamic view fails today, so those elements cannot be expanded. Indexing should work and return a wrapped view whose RealObject is the element.

The dynamic wrapper in DebuggerShim is a DynamicObject. It wraps whatever it holds so that non-public members can be reached via reflection, and it exposes the object through RealObject. It handles member access but has no TryGetIndex override. Applying [1] to the result of .Tags therefore has nothing to bind to, and the fetch expression for a depth-cut list element breaks. I'll override TryGetIndex. If RealObject is an Array, I'll convert each index to long and call Array.GetValue, which also covers multi-dimensional arrays. Otherwise I'll invoke the default indexer through InvokeMember with an empty name and BindingFlags.GetProperty, which reaches List<T>'s Item and dictionary indexers alike. Either way the result is wrapped again with AsDynamic, so chained access and .RealObject keep working. I'm adding a using for System to get Array and Convert.

The test builds an anonymous holder whose Info.Tags is a List<string> containing "a" and "b". It asserts that indexing [1] through the view and reading .RealObject yields "b". This mirrors the exact expression shape the serializer emits.